The rendering code fails to compile, or binds to the wrong type, wherever a short name like `Report`, `ReportItem`, `ReportItemBase` or `HtmlElement` could mean either the definition model or the processing model. Every such reference should resolve unambiguously to the intended `Telerik.Reporting.Processing` type, so builds stay stable.

The `PageComposition` constructor in `Telerik.Reporting.Paging.InteractiveLayout` takes a bare `Report` and passes it to `ContextSettingsProvider`. Inside `Telerik.Reporting` the short name `Report` probably means the definition-side class, not the processed one, so the meaning of the parameter depends on which using directives are in scope. It is intended as `Processing.Report`, and that is what the signature should say. The same ambiguity appears elsewhere: `ReportItemBase` in the paging element factory, `ReportItem` in the Excel hyperlink code, and `HtmlElement` in `HtmlLine`.

I could rename types or add aliases, but qualifying the name at each clash is the smallest fix. In files that import `Telerik.Reporting.Processing` broadly, I move the using inside the namespace block so it takes precedence, and I drop usings that are no longer needed, such as `Processing.Table`. The physical-page `PageComposition` gets the same qualification as the interactive one. Behaviour should not change. The check is that the solution compiles without ambiguity errors and that callers of both constructors still pass processing reports.